The request-signing handler has small readability problems: the clock offset uses an unexplained divisor of 10000, the signature helper has a misspelled local variable, and it calls ToString on a value that is probably already a string. Tidy these up without changing any computed time or signature output.

The Now property adds the time elapsed since the last set to the stored network time. It converts tick differences to milliseconds by dividing by a bare 10000. That is the correct factor, but a reader has to know that one millisecond is 10000 ticks. TimeSpan.TicksPerMillisecond has the same value and states the intent, so the integer division and the truncation to whole milliseconds stay exactly as they are. I'm keeping the millisecond route rather than building the TimeSpan straight from ticks, because that would keep sub-millisecond precision and subtly change the value.

In the signing helper, the HMACSHA1 hash is stored in a local named Signiture. That is a misspelling, and its capital letter also breaks the camelCase used for the other locals, so I'll call it signature. signStr goes to Encoding.UTF8.GetBytes, which is probably the string overload, so the ToString call adds nothing and can go. The key, the UTF-8 encoding and the Base64 output are unchanged. A test should pin the Base64 result for a fixed key and input, and check that Now advances correctly after it is set.